The room overlay quad still throws "not implemented" when a level flashes or fades a room, tweens its color, or sizes its square. Because of this, flash and fade events, and anything else that lays out an overlay, crash during play. The quad should fade in and out over the given duration, tween its color from one value to another with the chosen ease, and cover the requested rectangle, in either local or world coordinates.

Every public method on scrQuad still throws NotImplementedException. The class already reaches DOTween through its sprite and has an alpha setter, so the work is to build on those. Flash sets alpha to startAlpha and fades to 0 over the duration. ReverseFlash starts at 0 and fades to endAlpha. TweenColorFromTo sets the sprite color to `from` and returns a DOColor tween toward `to` with the given ease, so callers can chain on it. Each of these first calls sprite.DOKill, because a second flash landing mid-fade must not fight the old tween. Once nothing throws, the System using can go.

For the squares, I turn the edges into a size and a center. Scale becomes (right−left, top−bottom). Position is the midpoint, and I keep the existing z so the layering stays intact. SetSquareCenter converts center and size into edges and calls SetSquare. The local version sets localPosition and the global version sets position. The depth parameter goes unused here; layering probably happens somewhere else, which is worth checking. A test should run a flash and a fade event and confirm the overlay's alpha falls from its starting value to the target over exactly the event duration. It should also confirm that a square ends up centered on its edges.